The personnel and member edit form builds its database conditions by pasting personnel codes straight into the SQL text, as in "PersonelCode=" + prsCode. This covers loading the member, checking whether a personnel code exists, and updating the Personnel and Member rows. These values should be passed to the database as query parameters, the same way the neighbouring forms are being changed, so that values never become part of the SQL text.

Right now this form builds four conditions by concatenating a value. Loading the Member row uses prsCode. The personnel-code existence check that runs before inserting a new person uses code. The Personnel and Member updates, which run when prsCode > 0, also use code. In each place I'll write a named placeholder in SetCondition (@prsCode or @code) and bind the value with db.AddParameter, the way the other LoanCenter forms are being converted. The condition strings stay the same otherwise. The inconsistent column spellings PersonelCode (Member) and PersonnelCode (Personnel) have to stay exactly as they are.

The main thing to check is how parameters live on a DBAccess object. A comment elsewhere says SetCondition does not clear them. In the save path the same db updates Personnel and then Member, and each update adds @code again. I need to confirm whether db.Clear() or the table switch between them resets parameters, or whether AddParameter replaces an existing name. Otherwise a duplicate @code could break the second update. The insert branches set no condition, so they should be unaffected. Tests should cover loading an existing member, the existence count for a taken and a free code, and both update branches changing only the intended row.